Batch operations on several screens cannot reset them yet. When a multi-screen reset is chosen, each selected screen's mainboard should get a system reset, and any screen that fails should be reported by name with its error, the same way batch upgrades report failures.

The batch loop picks what to do for each screen by its `oper.OperType`. The branches I can see end with the upgrade case, which calls the HTTP layer synchronously. It compares the result's `RtnCode` with `EErrorCode.Success`, and on failure it appends "ScreenName:localized error" to `errMessage`. `EProcessType.Reset_Multi` has no branch in the lines I have. So probably a reset queued for several screens does nothing, or it goes through without any feedback.

I am adding an `else if` for `Reset_Multi`. It calls `MainHttpMethod.Instance.DoSystemReset(httpUrl, token)`, waits on the task the way the upgrade branch does, and reads a `CzMainboadResetResult`. Failures use the same `EErrorCode_{RtnCode}` resource lookup, so one summary covers both kinds of operation. Exceptions, such as a network fault surfacing through `Wait()`, fall to the surrounding catch. That keeps the loop going for the other screens. A test should check that a failing screen adds exactly one named line to the summary and that successful screens add nothing. I still need to confirm that `DoSystemReset` exists with this signature and that a localized resource is defined for each reset error code.